The folder-permission code in ALRIDEX.Accelerator.Security still uses the old names for the shared FolderType and CaseStatus values. The shared definitions and the client middle-tier code now use a different set of names, so this code no longer lines up with them. Folder classification, the folder and non-folder views, and the check on closed sibling folders should all use the current vocabulary: Undefined, Folder, HiddenFolder, NotFolder and Close. They should select the same kinds of cases as before. When the current status name is used, the sibling-folder check should look at sibling folders that are actually closed.

Right now the security class classifies cases with a FolderType vocabulary of None, FolderDisplayedToProxy, Hidden and Case. TypeOfFolder reads the FolderType column from the details row, or uses None for special IDs. It returns None when the value is not a defined enum member. IsNonHiddenFolder, IsHiddenFolder and IsFolder compare against that result. The DataView filters in FoldersView, AllFoldersView and NonFoldersView, the folder-parent filter and the AnyNonFolderCase branch, and the IncludeHidden branch of the folder query all build filter strings from the integer cast of those members. The callers on the client side have moved to Undefined, Folder, HiddenFolder and NotFolder, and the same goes for CaseRole, Job_Type and CustomerType. So this file has to use the same names, or it stops matching the shared definitions.

The mapping follows from what each member means here. None is the "no details or unknown" fallback, so it becomes Undefined in both the default passed to GetDetailsColumnValue and the Enum.IsDefined fallback. FolderDisplayedToProxy is the visible folder, so it becomes Folder. Hidden becomes HiddenFolder, and Case, the non-folder, becomes NotFolder. The filters are built from the integer cast, so I still need to confirm that each new member has the same numeric value that is stored in the FolderType column. If any value shifted, every view would quietly select the wrong rows, and the compiler would not catch it.

The status side is less mechanical. The sibling check near the top of the class passes CaseStatus.Sealed | CaseStatus.Closed into GetFolderCases. The existing comment in GetFolderCases admits that any non-Open status is matched against StatusID by equality, not as flags. So the combined value is compared as one number, and it probably does not match any single real status, which would leave that sibling lookup empty in practice. Under the current vocabulary there is one closed state, Close, so I pass that. Keeping equality matching is the right choice: StatusID holds a single status, and switching to bitwise matching would change GetFolderCases for every caller. The comments at both spots need updating so they stop describing a combined value.

I am keeping CaseStatus.Open as the "no status filter" sentinel. The ExcludeCaseID and IncludeHidden handling stay as they are. Special case IDs still skip the details lookup, and an unknown column value still falls back instead of throwing. The only difference is that the fallback is now named Undefined. The empty-folder guard that emits "-1" for the IN list is unaffected.

Other places also need a look. Any other code in this assembly that still names the old FolderType or CaseStatus members will need the same treatment. The stored procedures or tables that populate FolderType and StatusID also need checking, so the numbers agree with the enum. The client-side callers already use the new names, so they should line up once this compiles.

Tests should pin the behaviour down. TypeOfFolder should return Undefined for a special ID, for a missing row and for an undefined integer. IsFolder should be true for both Folder and HiddenFolder, and false for NotFolder. NonFoldersView and AllFoldersView should partition a sample CaseDetails table without overlap. GetFolderCases with Close should return only closed sibling folders and omit the source folder. I also want a test where a closed sibling exists, to confirm that the sibling check now sees it.